When a format text repeats a word whose alternatives are all already in the keyword table, BuildKeywordListFromText still adds an empty entry and uses up a position. That empty entry can stop a valid line like "GY GX" from matching. Such words should be skipped and take no position.

Today BuildKeywordListFromText gives every whitespace-separated word a position, except a single keyword already in the table. For "A|B" it splits the alternatives, and it keeps only those that CreateKeywordFromText accepts and that ContainsKeyword does not already find in the table. The doc comment says a single keyword already in the table is skipped without using up a position. For an alternatives word, though, the keyword list can end up empty, and the code still calls table.Add with it. So "GX|GY|GZ GX|GY|GZ" produces two entries, and the second has no keywords. That empty position probably makes DoesLineMatchesKeywordTable fail on a line that only uses the first position's alternatives.

The fix I have in mind is to skip the word when its list is empty. That covers the single-keyword case and the all-known-alternatives case with one rule, so I don't need a separate duplicate check per branch. It still needs a look whether startTableIndex advances past the skip without leaving a gap in the keys. I'll update the doc comment to match. A test should build from "GX|GY|GZ GX|GY|GZ", assert the table has exactly one entry, and assert that "GY GX" matches.